The curve-fitting helpers give wrong results on inputs that should work. If a caller asks for exactly one sample point, the spacing is divided by zero and the returned points are NaN or infinite instead of falling back to the default of 12. The max-point lookups report (0, 0) for any curve whose values are all negative, which is a point not on the curve. One fit-point branch also runs on into unrelated code when its inner check fails, instead of giving up. Callers need usable points or a clear null.

Every sampling method here resets pointNumber to 12 only when it is below 1, then computes the step as range divided by (pointNumber - 1). A value of exactly 1 passes that guard and divides by zero. Because these are doubles, nothing throws. The step silently becomes infinite, or NaN when min equals max, and the bad values flow into the fitted points. The real lower bound is 2, so I am raising the guard to pointNumber < 2 everywhere rather than special-casing the division. That keeps the existing default of 12 and the existing upper clamp where one exists. The sibling curve classes (the 2M, 3M and 4M variants and the spline one) repeat the same guard and need the same edit to stay consistent.

The max-point methods seed their running maximum with new FeatPoint(0, 0) and presumably replace it only when a sampled Y is larger. For a curve lying entirely below zero, no sample beats 0, so the method returns (0, 0). Seeding Y with double.MinValue makes the first real sample win, and the result is always a point on the curve. I prefer this to seeding from the first sample because it keeps the loop unchanged. Where a max method first calls GetFitPoints, that call can return null, and the code should stop before calling Min() on it.

In one GetFitPoints branch, the inner block returns the list only when its condition holds. Otherwise control leaves the outer block and continues into the code after it. Adding return null closes that path, so a failed fit is reported as a failure rather than handled by unrelated logic.

Tests should pin down three things. A pointNumber of 1 (and 0) yields 12 finite points. The max of an all-negative curve is its true peak. The failing inner condition of that branch returns null.